The DataAccessor code in Hermes.DataAccess cannot run under Mono, which has no WPF. The new test suite needs to create a DataAccessor and use its storage methods there. This fails because the class ties WPF screen types to its lambdas. Only the screen factories should touch WPF.

Right now the screen list builds the Statistics and Details items with lambdas that return new DutStatisticsScreen and new DutDetailScreen. Lambdas that capture nothing are probably compiled into one shared nested closure class, with a cached static delegate field for each lambda. So a field whose delegate type mentions a WPF type (the view factory returns FrameworkElement) sits beside the cached fields for the class's other lambdas. Once any lambda in the class is used, the runtime has to load that nested class and its fields. Under Mono, which has no WPF, that load probably fails, and this breaks even the non-UI storage paths the new tests call.

Making the two view factories private instance methods and passing them as method groups removes those cached static fields. WPF types are then only touched when a view is actually created. The DataContext lambdas build models rather than WPF elements, so I keep them as they are. I add a comment explaining the reason, so nobody turns these back into lambdas. The storage tests should check that DataAccessor.Init and the job, part, batch and DUT calls run under Mono without any WPF assembly.